When a new round begins, balls left over from the previous round can still drift off screen. Each one then reports a miss, which wrongly ends the new round or takes away from it. A ball that goes out of view should only count against the round it was spawned in.

Right now ballCollision keeps a catched flag and no round. In OnBecameInvisible it calls Script.BallMissed() whenever the ball was not caught. It has no idea which round it belongs to. Balls from an earlier round that are still on screen or still falling when BallSpawner starts again will report misses against the fresh round. The new ct_movement.round counter, which BallSpawner increments at the top of each run, gives me a round identity. Each ball copies Script.round into a private field in Start, and I only report a miss when that stored value still equals Script.round.

I'm choosing this over destroying every live ball when a round restarts. The counter is cheap, and it keeps the logic local to the ball. The timing is an edge case. Start runs after the ball is spawned, and that happens inside the loop after round++, so the captured value should be current. A test should show that a ball spawned in round N, which goes invisible after round N+1 has started, does not call BallMissed, while a ball in the current round still does.